When a hotfix row's KB ID begins with a digit (e.g. "235619" rather than "KB235619"), the first-digit position is off by one, so the first digit is lost. An ID with no digits is also never recognised as having none. Both cases should be handled correctly.

Right now the first-digit position in the hotfix grid handler is the regex match's Index plus 1. That assumes the match always starts one non-digit character before the digit. When the string starts with a digit, the (^|\D{1}) group matches the empty start anchor, so Index is already the digit's position and adding 1 overshoots it. The guard is also meaningless. A failed Match has Index 0, so the result is 1, and the comparison against 0 can never be false. The no-digit case therefore goes on into the extraction code.

I'll keep the Match object and add the length of the captured prefix group instead of a fixed 1. That length is 1 after a non-digit and 0 at the start. I'll also gate the block on Success rather than a sentinel value. Tests should pin down these cases: "KB235619" gives 2, "235619" gives 0, and "KB" skips the block. The last-digit calculation that follows uses a similar +1 idea and probably needs a look too.